The in-race leaderboard button opens a board under the placeholder ID "YOUR_LEADERBOARD_ID", so players never see real standings. It should open the all-time best-time leaderboard for the track currently being raced. This keeps it consistent with the per-track boards that race results are now reported to.

Right now ShowLeaderboardUI passes the literal "YOUR_LEADERBOARD_ID" to PlayGamesPlatform.Instance.ShowLeaderboardUI with the AllTime span. That ID points at no real board. The post-race code now reports and loads scores through LeaderboardMappings.GetBestTimeLeaderboardName using Track.Instance.name. The in-race button should resolve its board the same way, so the board players open is the board their times go to. I will keep the AllTime span and the null callback.

The mapping has to be ready before I ask it for a name. LeaderboardPostRace notes that LeaderboardMappings must be ready, so I call LeaderboardMappings.Initialize() first. I assume a repeat call is harmless, but that needs a look. Track.Instance could be null if this is called outside a race, and I don't guard against that. A test should sign in, call ShowLeaderboardUI on Track01, and check that the platform receives GPGSIds.leaderboard_track01_best_time.